The MapInfo CoordSys string we generate uses the current culture's number formatting. On machines where the decimal separator is a comma, such as many European locales, the shift, rotation, scale and origin values come out with commas and the string cannot be parsed. The output should use a decimal point under every culture.

This method builds the "CoordSys Earth Projection 8, 9999, 28, ..." string with string.Format, and it passes no format provider. The F8 and F9 specifiers for shift, rotation and scale therefore take the decimal separator from the current culture, and so do the meridian, scale, x0 and y0 values under default formatting. The string already uses ", " to separate fields. Under a comma-decimal culture the numbers and the separators collide, and the string cannot be read back. I'm passing CultureInfo.InvariantCulture to string.Format. That keeps the format string, the precision and the trailing space as they are and changes only the separator. Setting the thread culture around the call would work too, but it is clumsier and leaks state.

The other MiCoordSys builders, the 104 variant and the other datum-shift variant, have the same flaw and need the same fix. The comment in the other datum-shift variant currently says numbers follow the current culture, so it has to change. A test should format known values while the current culture is set to something like de-DE and assert that the exact string uses dots.